The Lua number field comes out tall and narrow because its default width and height are swapped, so the width ends up much smaller than the height. Its fieldexit script also runs only after the Completed handler has returned. That means a script setting Handled cannot affect the event. Both need fixing so scripted forms look and behave correctly.

The LuaNumberField constructor sets explicit sizes because the default NaN would give zero height, but it gives Height 200 and Width 14. That makes a 14-pixel-wide, 200-pixel-tall column for a single-line numeric input, so the two values just need to be swapped to 14 high and 200 wide. Inside the fieldexit case, the Completed handler queues the Lua call with Dispatcher.BeginInvoke. The handler returns before Engine.Call runs, so whatever the script writes to the EventArgsWrapper's Handled arrives too late for the original handler.

Switching to Dispatcher.Invoke runs the script synchronously before the handler returns. Completed probably fires on the UI thread, so Invoke executes inline and does not deadlock. The cost is that a slow script now blocks the handler, which is why I'm rewriting the comment to say so. A test should check the default size and should check that Handled set by a fieldexit script is visible once Completed finishes.